The Takedown ability code is cluttered with casts that do nothing. It writes `((Component)_target).gameObject` where `_target.gameObject` already works, and it casts the results of `Object.Instantiate` to `GameObject` when they are already assigned to a `GameObject` variable. The same noise runs through other abilities and character code. It makes the logic harder to read and review, and it hides the real intent of the setup-stack and resistance-debuff handling. The wanted outcome is clean, idiomatic code that behaves exactly as it does now: same components looked up, same particles spawned, same effects applied.

In Ability_Takedown, `_target` is reached through `((Component)_target).gameObject` in three places. One is when the setup stack count is read before the attack. Another is when the EFFECT_Setup component is removed after a hit on a living target. The third is at line 462, where setup is read again. The resistance-debuff code does the same with `((Component)c).gameObject.AddComponent<EFFECT_ModResistance>()`. The NinjaPunch particle code casts `Object.Instantiate(particleMale/particleFemale, …)` to `GameObject` before assigning it to a `GameObject` local.

`_target` and `c` probably derive from Component: other code calls `GetIsAlive()` and reads `myHitFx` on them, and the same pattern appears on Character elsewhere. If so, the upcast to Component is redundant and `.gameObject` resolves to the same property. For Instantiate, the particle fields are probably typed `GameObject`, so the generic overload returns a `GameObject` directly. I still need to check those field types. If either field is declared as a plain `Object`, dropping the cast would not compile, or it would need a different fix. That compile check decides whether this is safe.

I am choosing to strip the casts rather than keep them or add helpers. The behaviour stays identical and the same cleanup is going in across the sibling files: Ability_BarrierPrison, NPCA_JunkerFart, and Character. I am not touching logic. The null/alive guard before removing setup stays the same, and so do the `if(comp)` fallbacks. There is no new behaviour to test. The check is that the project compiles and that a Takedown run behaves as before. That means setup stacks still raise the damage range, get cleared on a hit, and the resistance debuff still lands with the computed rate.